In the Map settings menu, each stop on the route can be set to a different biome, but the number of stops is fixed: a stop can't be added or removed. Users want an "Add a stop" row that appends the first biome the route is missing, just before Nadir, and a "Remove this stop" choice on each stop. Both changes should be saved to the LayoutOrder config like any other edit.

Today the Map tab lists one row per stop, and each stop row's value is a biome. Changing "Stop 2" to Mesa rewrites LayoutOrder, but the length of the route never changes. The default route is probably Beach > Tropics > Roots > Alpine > Mesa > Volcano > Citadel > Nadir. Swapping stop 2 to Mesa leaves Tropics unused, with no way to bring it back as an extra stop. I'll add a button-style row labelled "Add a stop". Activating it inserts the first biome the route lacks immediately before Nadir, so Nadir stays the final stop. Each stop's choices also gain "Remove this stop". Putting the removal on the stop row itself is simpler than a separate remove-button row, since the user already picks which stop to edit. Nadir's row probably shouldn't offer removal. I still need to decide what "Add a stop" does when every biome is already on the route.

The test host has to support pressing a row that carries no value, so the hosting code needs a look. The test should pin the full saved LayoutOrder string, with Tropics inserted as stop 8 before Nadir. Then it removes stop 8 so the other tests start from the original route.